The painter for the add-resource and more-resources buttons on the scheduler's tab area lives apart from the other scheduler button skin painters, next to unrelated date navigator code. Anyone looking for how tab area buttons are skinned has to search for it. It should sit with its sibling painters, such as the close-button painter for resource tab headers. The buttons must look and behave exactly as they do now, and public type names must stay the same so existing code keeps compiling.

Today `SchedulerTabAreaButtonSkinPainter` is defined after the date navigator painter factory code. It derives from `SchedulerButtonSkinPainterBase`. Its default skin element is the editors navigator button, and it picks `SkinMoreResourcesButton` for `MoreResourcesSchedulerButton` and `SkinTabAreaButton` for every other button. In `GetSkinnedGlyphs` it copies the first four images for add and more buttons and returns an empty collection for any other button. The file with the resource tab header close-button painter already holds the related button painters, so I'm moving the class there, just before that painter. I'm not renaming or reshaping it.

Both files use the namespace `DevExpress.PeldaTia.Drawing`, so callers need no changes. The class must be deleted from its old place in the same step, or there will be a duplicate type definition. I still need to check that the target file's using directives cover `EditorsSkins`, `SchedulerSkins`, `SkinPainterHelper`, `ImageCollection`, `UserLookAndFeel` and `IBaseButton`. I also need to check that the old file has no leftover usings it now needs only for this class.

Since the body moves verbatim, its behaviour stays as it is, including that `GetSkinnedGlyphs` reads indexes 0 to 3 without checking the count. I'll keep the XML comment that states this requirement. The same cleanup gives `TabAreaSeparator` its own file in the same way. A test should confirm that the project builds with a single definition of each type. It should also check that add and more-resources buttons still get their four glyphs, and that any other button gets an empty glyph collection.